The example program builds a domain on a Firebird server and prints the schema it created, and then it stops. It never creates, reads, changes or deletes an object. It also assumes the database file already exists. Someone who is new to the library learns how the schema comes out of the persistent types, but not how a session is used. The example should start from a fresh, empty database. It should then go through a full object lifecycle across separate sessions and show that a validator on Author's name refuses a null value. That way it demonstrates the everyday workflow from start to finish.

Today Main builds a Domain from the URL, adds an English culture, registers Author and Book, calls Build with DomainUpdateMode.Recreate, and then lists the tables and views of the default schema. Nothing in it opens a Session. Author.Name is a persistent string of length 80 with no validator, so the example has no constraint it could show being enforced. The summary comment only promises to print the schema, and that is accurate. Since I am extending the program, I will update that comment to describe the new steps.

The example should also run against a brand-new database file. Recreate rebuilds the schema, but it probably still needs an existing file to connect to. The simplest self-contained step is FbConnection.CreateDatabase, passing the connection string from domain.InternalDriver.CreateConnection(), a page size of 8192, forced writes on and overwrite on, and doing this before Build. I could tell readers to prepare the file by hand, but that makes the example fragile. So I take the dependency on FirebirdSql.Data.FirebirdClient directly.

For the lifecycle I use four separate sessions, each with BeginTransaction(IsolationLevel.Snapshot). This keeps the identity map of one session from hiding what was actually persisted. The first session creates an Author named "Mary Shelley" and a Book, "Frankenstein", 1818, that points to her, commits, and saves book.Key. The second session looks the book up with Key.Parse(bookKey.ToString(), session), which shows that a key survives the round trip through text. It prints the title, year and author name, sets the year to 1831, and prints VersionID. This session also tries to set the author's name to null. For that I put [Validator(typeof(DisallowNull))] on Author.Name, the same pattern the test model uses on Person.Name. I catch a general Exception and print its type name together with the unchanged name. I do this because I would rather not tie the example to one exception class. The third session removes the book through session[bookKey].Remove(), and the fourth prints whether session[bookKey] now returns null.

Some edge cases need care. The refused assignment has to leave the in-memory value alone. The setter probably validates before it writes anything, so printing book.Author.Name after the catch should show the old name. I still need to confirm that the validator runs before the persister updates the row, and not after. When the second session commits, the year change has to be kept even though the failed assignment came before the commit. The removed object should then come back as null in a later session and not throw. That matches what the new session tests assert for deleted employees.

The new SessionTests cover the library side of these steps: a round trip through Key.Parse, version conflicts, deletion and locking. That leaves the example to serve as a smoke run. It should finish without an unhandled exception and print the values that were read back, the new version, the refused null, and "nothing" after the delete.